The server version field on ServerData is named `version1`. The trailing "1" is unexplained, and the name reads like a leftover duplicate. Every caller should use a clear `ServerData.version` instead, so the code that reads, saves and displays the version is easier to follow.

Right now `ServerData.version1` holds the server version string. AchievementManager sets it from the ATTR_VERSION attribute when parsing XML, unless `bDoNotOverwriteServerVersion` is set. It writes it back out when building the server element. ServerManager appends it to `rawURL` for its requests, Menu shows it in the debug label and the version box, and RuleTests checks it after `Parse`. The odd suffix is unclear and adds nothing, so I'm renaming it to `version` rather than adding a property alias that would keep both names around.

This is a pure rename with no change in behaviour. Every reference has to move together, or the build breaks. That covers the field declaration in ServerData, probably along with the places where `Parse` assigns it, which I still need to check, plus AchievementManager, ServerManager, Menu and the tests. The existing RuleTests assertion that the version parses to "3.0" is enough to pin the behaviour down once it points at the new name.